The test fixture for the exit scene prefab currently nests the till pieces under an intermediate "Till" object. It also names the meter object "Register", but the game's code looks for a Heartometer and KassaLada directly under the exit scene. Because of that, the catalogue fixture has to reparent them afterwards. The base exit-scene fixture should already match what the game expects, so every test that uses it sees the real layout.

Right now RegisterExitScenePrefab builds a "Till" child at (-300, -250, -50). It puts KassaLada (with its moneyCompartment) under it, plus a "Register" child at (0, 80, 0) that carries the Numbers/nr1..nr5 digits and, per the doc comment, Payment and Heartometer. RegisterExitSceneWithCatalogue then finds "Till" and moves Register and KassaLada up under the scene so BonusKatalog.CloseBook can find the Heartometer. That is a patch-up in one fixture. Any test that uses the plain exit scene gets a hierarchy the game code doesn't expect. The reparenting also keeps the name "Register", so it only works if CloseBook searches by component rather than by name. I'd rather not rely on that.

I'll build the hierarchy correctly at the source. KassaLada goes directly under exitScene at the old Till position. The meter object becomes "Heartometer", directly under exitScene at (-300, -170, -50). That position is the Till offset plus the old Register offset, so world positions stay the same. The catalogue fixture then drops its Till lookup and reparenting, and its doc comment shrinks to describing the book. Both doc comments need updating. Tests should confirm that exitScene.transform.Find("Heartometer") and Find("KassaLada") resolve, and that no "Till" remains.